The summary comment on the TownTests class has badly wrapped lines. One line about the park and the jogger runs far longer than the others, and the lines after it break unevenly. Please rewrap the comment to a consistent width so it reads cleanly and matches the surrounding documentation style.

The XML doc summary on TownTests describes what the test covers. That covers the car and pedestrians, the vault's park decoration with its jogger, feeding the jogger a coin for 25 sc and a thimble, the tutorial waiting for a tap, and the bank and museum restored for 1 sc. The content is right, but the line starting "(Pedestrian_01) walk on the roads" is not wrapped like the lines above it. It overshoots the width the earlier summary lines keep, and the following lines are left ragged.

I'll only rewrap from that line to the end of the summary, keeping every word, name and number exactly as it is and filling each line to about the width of the lines above. No code changes, so behaviour and tests are unaffected. The only thing to check is that the build still passes and the doc comment stays well-formed, with the summary tags intact.